Under Mono, a socket send or receive that times out does not show up as a timeout. The socket layer raises a would-block error (10035) instead of the Windows timeout code 10060. The timeout checks therefore miss it, and the call reports a generic channel failure such as INVALID_ENDCHANNEL instead of the timeout result (-20 for send, -4 for receive). Callers that treat a timeout as retryable then drop the connection. On Mono, timeouts should be reported the same way they are on .NET.

Each network send or receive path catches IOException and looks for an inner SocketException. If that exception's ErrorCode is 10060, the path returns its timeout result. That is -20 on the send path and -4 on the two receive paths, and one path builds a one-byte status array. Any other socket error falls through to a failure code. Under Mono, a socket whose send or receive timeout expires surfaces as WouldBlock (10035), not 10060. Every one of these checks misses it, so a plain timeout looks like a broken channel.

I'll widen each of the four conditions so that the existing ErrorCode test for 10060 also accepts SocketErrorCode equal to SocketError.WouldBlock. I'm using the SocketError enum rather than a second magic number, because it describes the meaning and doesn't depend on how each runtime maps native codes onto ErrorCode. I keep the numeric 10060 check as it is, so Windows behaviour stays the same. The catch structure is repeated in four places, and I'll edit each in place rather than pull out a helper, which keeps the change small. I also need to update the comment on the send path so it mentions the Mono case. I should check whether the file already imports System.Net.Sockets, since SocketError is used unqualified. One trade-off: a genuine WouldBlock on a non-blocking socket would now also count as a timeout. That is probably fine, because these sockets appear to be used in blocking mode with timeouts, but it needs a look.

A test should simulate a send and a receive timeout where the inner SocketException is WouldBlock. It should assert that send returns -20, the receive paths return -4, and the status path produces its one-byte status. It should also check that a 10060 error still maps the same way and that other socket errors still give INVALID_ENDCHANNEL.